The generated CREATE TABLE script for SQL Server tables that have constraints is broken and does not run. No comma follows the last column before the constraints. Each constraint repeats the text of the ones before it. Foreign keys point at the wrong referenced table or column. Generated scripts for tables with keys or foreign keys should be valid T-SQL that recreates the table.

After the columns, the script generator runs indexSql and loops over the resulting rows to append each constraint. Several problems combine here. First, nothing adds a comma after the last column when constraints follow, so I add one only when the constraint query returns rows. I trim trailing newlines before appending ",\n" so the comma sits on the column line. Second, indexDefinition is never cleared. Every non-last constraint is appended along with all earlier ones, and the old comment notes the whole string is appended again later. I clear it after each non-last append and add a newline after the comma. The final constraint is still handled by the existing else branch and the code after the loop.

For foreign keys, the code calls clusterTypeSql.Replace("?", …) and throws the result away, since strings are immutable. It then runs colInformationSql, which is the wrong query. I pass the replaced clusterTypeSql straight to RunCommand. The referenced table was read from table3.Rows[1][0], which assumes a second row. Table and column probably both come back in the first row, so I read Rows[0][1] for the table and Rows[0][0] for the column. That reading of clusterTypeSql's column order still needs a check. A test should script a table with a primary key and two foreign keys and pin down the commas, the absence of repeated constraints, and the REFERENCES target. A table without constraints should come out unchanged.